Movement detail lines are supposed to be ordered by the month of their short move date, but `t87_fechamovcorto` is a plain string. Sorting on it compares text, not months, so a two-digit month like "10" can land before "2". Lines should sort chronologically by month so that listings and anything that depends on their order come out right.

Today `t87_fechamovcorto` is a string scalar property marked `EdmScalarProperty`. Its setter runs the usual change tracking: the `Changing`/`Changed` partial hooks, `ReportPropertyChanging`/`ReportPropertyChanged`, and `StructuralObject.SetValidValue` with nulls allowed. Comparing those strings is culture-sensitive text comparison, which is why the month order breaks. I could try to normalise the text, for example by zero-padding it, but every producer of the value would have to follow that format. I prefer a small value type that carries the month as an int `Mes` and implements `IComparable<>` by comparing `Mes`, so ordering is numeric by construction.

The property becomes a plain `DataMember` auto-property of that type. It drops the `EdmScalarProperty` attribute, the change notifications and the partial hooks. That means the entity model mapping for this column probably needs a look, since the conceptual model may still declare it as a scalar string. Any code that assigns or reads it as a string, including callers of the old partial methods, has to be updated, and I need to check how serialization handles the struct. Because it is a struct, an unset value is `Mes` 0 and sorts before January rather than being null. A test should check that month 2 sorts before month 10, that equal months compare as 0, and that the default value sorts first.